Three problems in the store settings screen. When the distance fee table is applied to every store in the grid, only the first store gets the right table. Each later store continues from where the previous store's bands ended instead of starting at the base fee and the start km. Saving the surcharge amounts, for one store or for a whole branch, also silently forces the surcharge mode to 1 and overwrites whatever mode the store had. And in the zone handler, a query string left over from earlier code can carry into later code. Each store should get a correct, independent table, and saving amounts should leave the mode alone.

In the bulk handler that replaces every store's distance table, amt, k1 and k2 are set once before the foreach over dataGridView2.Rows. They are then advanced as the bands for a store are built and are never put back. The second store's first band therefore starts at the previous store's last fee and km. The existing comment even describes this. The fix is to reinitialise at the top of each iteration, with amt from Convert.ToDouble(txtamt.Text), k1 from skm and k2 from akm, so each store starts from the same base. I prefer resetting inside the loop to moving the declarations, because skm and akm already hold the start values. If txtamt.Text isn't numeric, the conversion now runs once per row, but it would already fail before the loop, so nothing new breaks. A test should run the bulk apply over two or more stores and check that each store's table is identical to the one a single-store apply would produce.

The single-store surcharge save (button21_Click, keyed by f_seq) and the branch-wide version keyed by f_bran_cd both write R_HAL_W and R_HAL_R and also force R_HAL_UGBN = '1'. That overwrites a mode the store may have set on purpose. I'll drop that assignment in both places and leave R_HAL_UGBN untouched. I'll also fix the summary comment that says the mode is always set to 1. Whether the mode should be set somewhere else, such as in its own control, still needs a look. A test should confirm that saving amounts leaves an existing R_HAL_UGBN value unchanged.

In the zone handler, qry is used before the loop that finds f_seq. Later code probably checks qry != "" before executing it, so a stale value could run again. I'll clear qry right after that lookup so the vertex-parsing part of slatlng starts clean.